Every IFC entity class reaches its owning model through a field named `anr`. The name says nothing about what it holds: the model that carries export settings such as ExportFlag and BakePlates, and that geometry helpers need when they build bounded planes, face sets and sectioned spines. Doc comments repeat the name, so they explain little to a reader. The field should have a clear, descriptive name, used the same way in every entity class and in the comments. Behaviour must not change at all, and written STEP output and baking must stay exactly as they are.

Each entity class reads its model through `anr`. In the plate code it is passed to `IfcCurveBoundedPlane.FromBrep` and `FromCurve`, to `ConnectedFaceSetBrep.FromBrep` and to the `IfcSectionedSpine` constructors. `STPData` reads `anr.ExportFlag` to decide whether the predefined type field is written; under IFC2X3 it writes only `base.STPData()`. `BakeIntoDocument` reads `anr.BakePlates` and returns an empty list when that is false. The furniture, event, tube bundle and alarm classes use it the same way, for keyword choice and trailing fields. None of this logic is wrong. The problem is the name, which tells a reader nothing, while the comments lean on it to explain each schema branch.

I'll rename the field to `mModel`. The name matches the `STPModelData model` parameter that constructors such as `IfcFurnitureType`'s already take, and the `m` prefix marks it as a member, not a local. The declaration probably sits on a shared base entity class. I still need to find it, along with whatever sets it on construction and on parse. Keeping a forwarding property under the old name next to the new one would leave two spellings, so a plain rename is cleaner.

This is mechanical, but it touches a lot of files, and the compiler finds only code references. The comments have to be updated by hand. "When anr.BakePlates is false…" becomes "When mModel.BakePlates is false…", and the same goes for the ExportFlag comments on FurnitureElement, IfcFurnitureType, IfcTubeBundle and IfcAlarm. I'll search the whole project for the old token, in code and in comments, so nothing stale is left behind. Files beyond the ones I've opened almost certainly use it too.

Edge cases are few. A local or parameter already named `mModel` would shadow the field and quietly change which object a method reads, so I need to check for that. The `model` parameter in the `IfcFurnitureType` constructor is spelled differently and is fine. Reflection or string-based lookups of the field name would also break unseen, and I should look for them. I'm not touching the conditions themselves. The schema checks differ between files: some compare against 0, some against `Schema.IFC2X3`, `Schema.IFC2x3` or `Schema.Ifc2x3Final`. That inconsistency is a separate question from the rename, and mixing it in would make review harder.

Every condition, ternary and resource-string lookup keeps its exact form. Plate `STPData` still writes resource string 6051 for NOTDEFINED and otherwise the 5656 / type / 8080 sequence. The bounded plane, face set and spine paths still run on the same tests, which are `TryGetPlane` with `tol` and `halfLoop.Count != 2`, and the second half-loop curve is still reversed before the spine is built. Only the identifier changes.

A test should show the rename changes nothing. The build must succeed with the old name gone from the project. STEP text written for a plate, furniture element, furniture type, event, event type, tube bundle and alarm should match byte for byte under each export flag value, covering both sides of each schema branch. Plate `BakeIntoDocument` should still return an empty list when BakePlates is false and defer to the base bake otherwise. A round trip of parse then write on an existing file would be a good extra check.